The tour distance calculation sometimes returns NaN instead of a distance. This happens mostly for identical or nearly identical coordinates, and sometimes for antipodal points. A distance of zero, or the correct maximum, should come back instead. The NaN spreads into later route and cost figures.

The method works out the central angle with the spherical law of cosines. It passes sin·sin + cos·cos·cos(fdLon) straight into Math.Acos. In exact arithmetic that sum always lies in [-1, 1]. In floating point, two equal or very close points can give a sum a hair above 1.0, and antipodal points a hair below -1.0. Math.Acos returns NaN for such input, so finalMeters becomes NaN through the EarthRadiusInMeters scaling.

The smallest fix is to clamp the argument to [-1, 1] before the arccosine. Then equal points give an angle of 0 and antipodal points give π. Rewriting the formula as haversine would also help precision at small distances, but it changes the results for every caller. That is more than this bug needs. A test should check that two identical coordinates give exactly 0 meters and not NaN. A second test should check that an antipodal pair gives half of the EarthRadiusInMeters value and not NaN.